The report lookup built from the xmldb files misbehaves under concurrent requests. While one request is still loading the tables, others can receive the cached dictionary half-filled, or missing entries. Every caller should get the complete lookup once loading has finished, so reports stay correct under load.

Today the method reads the "report" cache entry. If it is missing or empty, the method stores the new, empty dictionary it created up front in the cache for 180 minutes. Only then does it walk the xmldb directory and fill it. A second caller that arrives during the load finds a non-null entry. If the count has gone above zero, it returns the same dictionary while the first thread is still adding to it. If the count is still zero, it starts a second load of its own. Either way readers see partial data, and a plain Dictionary has two threads working on it without coordination.

I want to serialize the check-and-load with a private static lock object around the whole cache read, populate and fallback read. Caching the real dictionary only after the load finishes would remove the partial-read window. But concurrent first callers would all still load, and the existing comments assume the empty-first ordering, so I keep that ordering. A test should start several threads against a cold cache and check that each gets the full set of TabIds. A duplicate TabId still makes Add throw and leaves the partial list cached; the lock does not change that.